Two market numbers are wrong. After an evolution, the market's multiplier compounds. At the second evolution it comes out as the level's multiplier squared instead of the "xN" the evolution menu shows. The welcome-back payout also undercounts. It ignores the sale an employee was already partway through. After that, it leaves the next sale's timer at the wrong value. Evolving should give exactly the multiplier the menu advertises. Coming back after time away should pay for every sale that finished while away and keep each employee's timing intact.

In `Init`, `evolutionMultiplier` starts at 1. Then a loop runs `_model.evolution` times, multiplying by `GetMarketEvolutionFor(_model.evolution).multiplier` each time. That is the current level's multiplier raised to the evolution count: 2 at evolution 1, but 3×3 = 9 at evolution 2 where the menu shows x3. One option the loop suggests is to index by `i + 1` and take the product across levels. But the menu presents each evolution's value as the market's whole multiplier, not a step. So I assign that level's multiplier directly when evolution > 0 and leave 1 otherwise. The evolve flow also has to rebuild the market so `Init` recomputes this. I am handling that in the gameplay system, which recreates the model, carries over what the player keeps, and saves.

The offline production method computes floor((elapsed − timeToEndProduction) / cycle) for each employee. That counts only the full cycles after the current sale ends and drops the sale in progress itself. It then stores (elapsed − current) % cycle, which is the time already spent on the next sale, not the time left on it. I add one sale when timeToEndProduction is positive and store cycle minus that remainder. When nothing finishes, the floor is negative, so adding one still leaves the count at zero or below. The code then falls into the subtract-only branch as before. An exact finish leaves a full cycle remaining. The cap from `effectiveClientLeft` I leave alone.

Tests should pin both cases. The multiplier should be 2, then 3, after two evolutions, with production scaling by three. For one employee on a 30 s cycle with 10 s left, away 150 s, the payout should be five sales, with 10 s left on the next one.